For a person on a pay statement, an "other rights" entry whose type key is "5" cannot be deleted or edited. Both the delete action and the edit dialog always show the error "Serviciul este unic dar exista si alte drepturi." whenever that entry exists. The rule is meant to block the action only when the same statement and person have some other entry of type "5" or "6" besides the one being handled. A lone type-"5" entry should be editable and removable as normal. Otherwise users are stuck with entries they cannot correct or remove.

Both the delete handler and the edit path get the stored entries for the statement and person. On delete this comes from `AlteDrepturiManager.Search`. On edit it comes from the freshly reloaded `DetaliiPersoana.AlteDrepturi`. Each path filters for type keys "5" or "6" and refuses when the count is greater than zero. The existing comment on the delete path already says the row being deleted is stored and counts too. So whenever a type-"5" row is selected, the filter always finds at least that row and the check always rejects. The guard never lets a stored type-"5" row through.

The row under action is itself type "5", so it always adds exactly one to the count. The smallest fix is to change the threshold to "greater than one" in both places, so only an additional matching entry triggers the refusal. I considered excluding the selected row by id inside the predicate. That would be more explicit, but it depends on which id property the rows expose and whether it is set. The count-based fix fits the way the code already reasons about the stored row. I also want to update both comments to say "other entries", so they no longer describe the guard as always rejecting.

The edge case is a selected row that is not actually stored yet. On delete that is probably a new, unsaved grid row. On edit the list is reloaded just before the check, so the row should be present if it was saved. If the row is not stored, the count no longer includes it, and a single other "5" or "6" entry would slip through. That probably deserves a look at how unsaved rows reach these handlers. The delete path also has no null check on `selectedRow` in the condition, and I am leaving that as it is.

A test should seed one stored type-"5" entry and confirm that both delete and edit proceed without the message. It should then add a second entry of type "5" or "6" and confirm both actions are refused. Finally, a person with only entries of other types should stay unaffected.